Some local variable names in the installer's folder-detection code mislead the reader. For example, a variable holding the path to portable.txt is called currentMqlDir, and one holding origin.txt is called currentParentDir. Please rename them so each name says what it actually holds. Behaviour must not change; the point is to make the code easier to read and maintain.

In nextBtn_Click the loop variable over foundFolders is called flds. That reads like a plural, yet it holds one Mql5Folder. Further down, in the branch that skips a parent holding portable.txt, currentMqlDir actually holds the full path of the portable.txt file, and currentParentDir holds the path of origin.txt. The result of CheckPathFromOriginFile is stored in pp before it is copied into platform. None of these names match their contents, which makes the portable and origin checks harder to follow than they need to be.

I'll rename them to folder, portableFile, originFile and originPlatform. These are local renames only. The File.Exists checks, the early returns of null, and the assignment to platform all keep the same logic and order. I'm not restructuring anything, such as inlining the paths into the conditions, so the change stays easy to review. Because all the names are method-local, nothing outside the method refers to them. A quick build will confirm no leftover references. An existing test of folder detection should still pass unchanged: a portable.txt folder, a folder missing origin.txt, and a folder whose origin path is invalid should all yield null.